When a Mivitor scene holds a path whose sub-path has no points, or a connector that points at an object id not in the scene, importing it into the diagram fails and nothing more is converted. Such scenes should import fully: the empty sub-path is skipped, and the connector end is left unattached.

In the connector code, an end id that is non-empty goes straight into _OldToNewGuids[mivitorConn.StartObjId] (and the same for EndObjId). An id with no entry in that map, such as "gone", throws a key-not-found error and stops the whole conversion. The path code calls path2.Data.Last(), which throws on an empty array, and it loops over path2.Data, which fails when Data is null. I will use TryGetValue, so an unknown id is handled the same way as an empty id: that end stays null. I will not try to add a placeholder object. For paths, the last item becomes null when Data is null or empty, and the loop runs over an empty array. Whatever reads that last item later needs a check to confirm it can take null.

The test adds an open sub-path with an empty data array next to the triangle, plus a connector from p1 to "gone". It checks that all four objects are present in order, that the link's StartObj is the same object as the triangle, and that EndObj is null.